In the inter-company shipping method mapping tab, the row at position SendersCount is misclassified. Its sender field is locked even though it has no mapped sender, and its receiver field stays editable. Also, if saving fails, the view model stays stuck in a saving state. Rows should lock correctly, and a failed save should leave the tab usable.

When the mapping rows are built, CbMappedSenderId is set only when i < SendersCount, yet ReadOnlySender uses i <= SendersCount. So the row at index SendersCount, the first one without a sender, is still marked read-only. ReadOnlyReciever has the mirror-image mistake: i > SendersCount leaves that same row editable on the receiver side. I'm aligning both with the condition that already decides CbMappedSenderId, so ReadOnlySender becomes i < SendersCount and ReadOnlyReciever becomes i >= SendersCount, still combined with the vSenderId == 0 && vRecieverId == 0 case. A test should build rows where SendersCount is smaller than the row count and check the flags on the boundary row.

In the save path, isSaving is set to true and only reset after repoContext.SaveChanges(). If the repository work or SaveChanges throws, the flag never resets, and any guard on isSaving probably blocks later saves. Putting the unit-of-work block inside try/finally resets the flag on any exit path while still letting the exception propagate. A test should force a save failure and then confirm isSaving is false.